Several add operations in the modelling tools leave the model's lists inconsistent or act on the wrong items. When a plate is added with a missing joint or plate type, its per-plate entries are kept but it gets no ID and is not counted. A stair's landing is looked up among members even though it is a plate. An operation on holes takes every visible unlocked hole, not only the selected ones. A dimension that is not created leaves a stray plane entry behind. These mismatches can corrupt later indexing and saved models.

In the plate-adding routine, the per-plate lists (joints, type, colour and so on) are appended first, and only afterwards is there a check that PLJoint1 through PLJoint4 and PLType at index NPlates are all positive. Only then are maxPLID and NPlates advanced. If any value is zero or negative, the lists are one entry longer than NPlates and have no matching PLID, so every later index lookup drifts. I want to reject bad input before anything is appended. Right after the alert-panel return I return early if id1..id4 are not positive or if listPLType.value + 1 is not positive, which is the case where nothing is picked in the type list. The later check can stay, since it now always passes. I rewrite its comment so it no longer claims that orphan entries can occur.

The same kind of silent mismatch shows up in three other places. In the tread/stair routine, the landing id read from inTreadLand is a plate, yet its index comes from MemID. It has to come from PLID, or the landing resolves to an unrelated member or to -1. In the hole loop that builds a list of HoleIDs, the filter is HoleOn plus the lock bound. It also needs HoleSelect, because this is probably meant to act on the current selection only. In the dimension routine, a DimPlane entry is probably pushed before the success test. On the failing branch I remove the last DimPlane entry so DimPlane stays aligned with NDimens.

Tests should cover several cases. A plate with a zero joint or no type should leave every plate list length and NPlates unchanged. A valid plate should still get a new ID. A stair whose landing is a plate ID should resolve to that plate. Only selected, unlocked, visible holes should be collected. A failed dimension should leave DimPlane's count the same as before.